When a soldier is put on the field, the formation list held by HeroDataManager does not change. Saving from the formation window then sends a stale list, and the army that goes to battle is wrong. That list should always match who is actually on the field.

Right now, putting a soldier on the field flips ShiBing_ShangZheng to FightTab.UPSTATUALE_YES. It also records the soldier's ID in m_ShiBingShangZhenData at its ShiBing_Array slot. But SoldierFormationIDList on HeroDataManager is never touched. The formation window saves that list whole, so a save after a change sends old soldier IDs and leaves out the new one. The next fight then probably loses the captain or troops that were just placed.

I will keep the list in step at the same point where m_ShiBingShangZhenData is updated. That means removing oldID, the soldier being replaced, and adding the new ID. Going through the shared list directly keeps a single source of truth. If the slot was empty, removing oldID is a harmless no-op. The Contains guard stops a duplicate when the same soldier is placed again.

A test should go through the formation window: pick the archers' row, set the captain, save, then start the fight. It should check that the hero unit with TypeID 100002 is in m_akCampMy[1].